WallSpaceBigBlock's code uses the vague local name `temp` in two places, and they mean different things. In the spawn switch, case 9 holds a launched EightBall. In the draw code that shows how much size the player still lacks, it holds the fraction of the fade band the player is still away from. There is also a `scaleTemp` for the digit scale, and an explanatory comment refers to "temp" by name. Readers have to work out what each one means. The wanted outcome is descriptive local names and a matching comment, with behaviour unchanged. Other wall and menu classes are getting the same cleanup.

In the spawn switch, case 9 calls EightBall.LaunchObj, stores the result in objs[i], and, if it is not null, plays spawnAnims at its playSpeed. In the draw path, when the editor is inactive and diff (breakSize minus playr.getSizeTrue()) is positive, the code measures the distance to the player. Below maxDist it computes (dist - minDist)/(maxDist - minDist) and clamps it at zero. Small and medium blocks scale a digit sprite by 0.55 times one minus that value. Larger blocks scale the font drawer by one minus it. Both of these quantities are called `temp`, and the digit factor is `scaleTemp`. The comment's worked example, distance 625 giving 0.5 and 0.275, also uses "temp". Nothing here is a bug. The names just hide the intent.

I'll rename the case 9 local to `eightBall`, matching its type. I'll call the fade value `farFraction`, because it grows as the player gets farther and reaches 1 at maxDist, so 1 - farFraction is the closeness factor. The digit scale becomes `digitScale`. I considered folding the expression inline instead. But digitScale is used twice, for x and y, and farFraction is clamped and then used on two branches, so keeping named locals reads best.

The rename has to reach every use. That means the clamp assignment, the digit-scale expression, the fontDrawer.Scale(1f - farFraction) call, and the comment text. A missed reference would just fail to compile, since these are locals. The names also need to avoid clashing with fields or other locals in those scopes, and `eightBall` should be checked against any existing member of that name. Only negative values are clamped, and that stays the same, because the renamed lines keep exactly the same operations and comparisons.

This is a rename only, so a test would pin down unchanged behaviour. Spawn case 9 should still store the EightBall and play its spawn animation. At a distance between minDist and maxDist, a small block should draw the digit sprite for diff at 0.55 times one minus the fraction. For the values in the comment, that scale is 0.275. A large block should get the same fade through the font scale.